The error-code handling in the ValnoVan error wrapper is cluttered with casts that do nothing. The library error constants each carry an explicit unsigned cast on a hexadecimal literal. So does the line that builds m_dwError from a control's error code, where 0x80040000 is cast before being combined with the low 16 bits of the code. These casts make the table harder to read and suggest a conversion that isn't happening. The values should read as plain literals, with no change to any error code or to how errors are reported.

Every entry in the LibraryError class is declared as a public const uint and written with a cast on its literal, for example FileNotFound as (uint)0x80042712. Elsewhere, when code is nonzero, m_dwError is set by OR-ing (uint)0x80040000 with (uint)(code & 0xffff). In each of these places the cast on the hex literal is redundant. In C#, a hexadecimal integer literal takes the first type that can hold its value, in the order int, uint, long, ulong. Every one of these literals has the high bit set and is above int.MaxValue but within uint range, so each is already a uint. The cast turns a uint into a uint.

The literals are the only thing I want to change. The cast on (code & 0xffff) is a different case and I keep it. That expression has the type of code, probably a signed int, and OR-ing a uint with an int would promote both operands to long. The result would then no longer assign to a uint field without a narrowing cast. So the remaining cast is what keeps the whole expression in uint. The literal 0x80040000 can drop its cast because it is a uint already.

I also consider whether the constants would read better as a typed enum, or with an explicit U suffix. An enum would change the type that callers compare m_dwError against, and that touches code outside this class. A U suffix is defensible, but it is still noise when the compiler already infers uint, and the surrounding code uses bare hex elsewhere. Plain literals keep every constant's declared type as const uint, so comparisons and switch cases elsewhere in the project should compile exactly as before. I would still search for usages to be sure none of them depend on anything other than the constant's value.

There are a couple of edge cases. None of the values fits in an int, so none of them silently becomes an int after the cast goes. If someone later adds a constant below 0x80000000, it would be typed int. It would still convert implicitly to the uint const field, because a constant int that is non-negative converts implicitly to uint. For the expression, code equal to 0 still takes the branch that sets m_dwError to 0. For nonzero codes the result is unchanged, because the masked value only ever occupies the low 16 bits.

A small test should pin the behaviour down. It should assert that each LibraryError constant equals its hexadecimal value, for instance that InvalidUnicode is 0x800430D5. It should also assert that the error object built from a nonzero code such as 0x2712 yields m_dwError equal to LibraryError.FileNotFound, and that a code of 0 yields 0. That confirms the facility prefix and the 16-bit mask behave exactly as they do now.